Adding a command to a macro works only from the Remoter's macro menu, and it can only extend a macro the mixer already has. The listing, device lookup and saving all live in the form's code, so no test can check that a command really reaches the mixer. What is wanted is a way to make a new macro from that menu, a clear message when the mixer has no remote device to address, and a test against the mixer that shows the saved macro holds the command.

Today the form's menu handler fetches the lists itself. Its private GetList sends a GET with the token, picks out "Value" from the reply data, and deserializes it with TypeNameHandling.Auto. AddMacroCommand builds the remote devices from the entities with SmartKeysManager.EntityToRemoteDevice, shows FrmMacroCommands, appends the converted command to macro.Commands, and POSTs a MessageRequestMacro. All of this depends on the form, so a test cannot drive it. The menu also lists only the existing macros and cancels itself when there are none.

I'll move the three operations onto Manager as GetMacros, GetRemoteDevices and SaveMacroCommand, and have the form call them. Exposing manager.Api and making the test repeat the JSON work would keep the logic untestable and duplicated, so I'm not doing that. GetMacros keeps null for "no answer", so the menu can still cancel. GetRemoteDevices returns an empty list instead, so the form can say there is no device. SaveMacroCommand returns false when Api, the macro or the command is null, and it reads reply.Message only when a reply exists. The menu gains a "New macro..." item that passes a macro with no Guid, which the mixer should treat as new. The form no longer needs the Newtonsoft usings.

The test connects to a local mixer and adds a NetworkRemoteDevice through a POST to RemoteDevices, the same way the web pages do. It then saves a TcpCommand into a new macro named "Show" and reads the macros back. It should pin down that exactly one command is held, with TypeName "TcpCommand", the device's Guid, and "PLAY" as its Parameters.